The Panda service layer casts the magic number 700 to HttpStatusCode in several places. It marks locally built failures: network unavailable, max retries exceeded, and the default for an unfilled response. The sentinel should be defined once and named, so every site stays consistent and readable.

Right now the request path builds synthetic failure responses in two spots, the "Network Not Available" early return and the "Max Retries Exceeded" result after the last attempt. Each sets StatusCode to (HttpStatusCode) 700. The response base constructor uses the same literal so a never-filled response reports IsSuccessStatusCode as false, since 700 falls outside every HTTP status range. Three bare casts to one undocumented number can drift apart, and a reader has to hunt down the constructor comment to learn why 700 was chosen. I'll route all three through a single named value on the Constants class, LocalHttpFailure, which I'll add if it isn't there, so the meaning lives in one place.

The value itself doesn't change, so behaviour should be identical. I probably still need to grep for other uses of 700 in the project, including any code that compares StatusCode against 700. A test should assert that the network-unavailable result, the max-retries result and a default-constructed response all carry Constants.LocalHttpFailure and report IsSuccessStatusCode false.